The launcher's first scene gives VELNOZOManager only its default canvas. It has no toast, notice or error box prefabs, so the game's toasts, notices and error boxes cannot show any text. There is also no check that the protocol file the install brings works end to end, that is, that a login packet sent from Lua reaches a server and the server's answer gets back to Lua. I want the launcher to show these messages and to be covered by tests that run a small Lua entry of their own. Then UI feedback and networking regressions get caught early.

Today the launcher builds GUI_ROOT with a Canvas and adds VELNOZO.VELNOZOManager with just defaultCanvas, plus ScreenSlash and ApplicationStateController. Whatever VELNOZOManager clones for a toast, a notice or an error box has nothing behind it. In the launcher tests, the runs I can see go through the default start and assert the LoadingScript and AssetBundleCacheManager order. None of them runs a Lua entry written by the test.

In the launcher I will build the three prefabs without art. Each is a VELNOZOTextArea over a child Text. The toast also gets a VELNOZOToast with contentRectTransform and speed, and the error box is a ScrollRect whose m_Content is a "Content" text area. Prefabs are assets and no scene holds them, so I will put them, active, under an inactive holder kept with DontDestroyOnLoad. That way they run nothing themselves, but their clones come out active under the canvas. Creating them live under the canvas would be the obvious shortcut, but their components would then start and slide or show on their own.

For the tests I need a way to run arbitrary Lua as the entry. I will write lua/bar.lua into the writable folder and an AppConfig.json whose first line is entry:bar, followed by any extra config lines, the same way ../shared/launch does. Then I call RunLauncher. The module begins with "LuaApplication = {}", which the entry module probably has to define. That extra first line also shifts every line number in the script by one, and the error-box assertion depends on it: "bar.lua:15" has to match where error('a handler failed') ends up.

The network test starts a local GameServer on port 0, so it gets a free port and reads it back from server.Port. The Lua side initialises the parser from config/protocol/protocols.bytes. It sends sid 1, pid 1, 'player', 7 once the socket communicates, and prints what OnRecvPacket gets. The test checks the printed answer ("answer:\t1\t1\tplayer\t7"). It also checks that the server took a packet with SysId 1 and MsgId 1 within 1000 ms, so both directions are pinned.

The UI test has subtler edge cases. Lookups go by path under GUI_ROOT/Canvas, and there are two error boxes, one from SendServerErrorOnEditor and one from the failing handler. So after each lookup I rename the found box to 'seen', and the next Find then hits the new clone and not the old one. The first toast comes from the state change to the update scene. That uses CSTRING 119, which the string table lacks, so the toast shows "119". The failing handler goes through SendMessageDelay. Its error should reach an error box as "[Exception]:LuaException: ..." with the config set to supportToastLog:true and strict_mode:17. Both settings probably control whether logged exceptions are toasted and shown. The 9002 handler runs after 9001 and reads that box.

The tests should pin down the exact texts: "server error:\t[Server error!]:\r\nno such account", "notice:\ta notice" (shown through ShowNotify invoked by reflection on VELNOZOManager.Instance), the toast's "119" and the logged exception line. Separately, the bundle test in another file moves to a base/binary split. In that split the entry comes from base.ab and ReLoadBinaryBundle brings in the game's scripts, and baseFileLoadFlag has to be reset afterwards. That work is related but separate.